The mobile service API code no longer builds against the current shared libraries. `RelatedTableSpecifier.TryParseIdentifier` now returns the parsed related-table or record part through its second argument as an output, and every call in this file still passes that argument the old way. Several short type names (`Session`, `OrderByDirection`, `Security.AuthenticationStatus`) also no longer resolve cleanly in this namespace. The file needs to compile again with exactly the same runtime behaviour: logout, list sorting, session-expiry status codes and related-field parsing must all work as before.

This file calls `RelatedTableSpecifier.TryParseIdentifier` from five places. Each call splits a field or table reference in place and, through a second string, hands back the related record or table part. Every caller declares that second string, sets it to null, and passes it by `ref`. The helper's second parameter is now `out`, so each of these calls fails to compile. It may be worth checking whether every call site in the project has the same problem.

The fix at each call is to pass the second argument with `out` instead of `ref`. I'm keeping the `= null` declarations. With `out` they are redundant, but removing them would only add noise and changes nothing. I checked each caller for whether it relied on the variable staying null when parsing fails. In the grid-link case near the top, the result is ignored and `tableRef` is never read. In the display-field case and the child-panel case, `recordRef` and `relationName` are only used inside the success branch. In the validation-rules case, a failed parse explicitly sets `tableRef = allRules.TableRef`. In the workspace data case, `metaRecord` is parsed but not used afterwards. So whatever an `out` parameter holds after a failed parse cannot leak into any of these paths.

The other compile problems are name resolution inside `SaaS.WebUI.ServiceAPI`. `Session.Logout(sessionContext, true)` is meant to call the logout in `SaaS.WebUI.Services`, but `Session` probably now binds to something closer or becomes ambiguous. The same is likely true of the unqualified `OrderByDirection` used when building the default `SortField`, and of `Security.AuthenticationStatus` in the `ValidateSessionException` handler. The handler's own catch clause already spells out `DataLayer.Security`, which shows which type is intended there. I'm using fully qualified `global::` names: `global::SaaS.WebUI.Services.Session`, `global::MetaDataDefinition.OrderByDirection`, and `global::DataLayer.Security.AuthenticationStatus`. Adding or reordering `using` directives was an option, but it would change lookup for the whole file and could move other names. Aliases would add indirection for three spots. Qualifying each spot keeps the fix local and makes the intended type obvious.

The sort code needs care. The enum member used here is `Asc`, but other code refers to `MetaDataDefinition.OrderByDirection` with `Ascending` and `Descending`. That might be the same enum with several member names, or the collision might be between two different enums. I need to confirm that `global::MetaDataDefinition.OrderByDirection` has an `Asc` member and that it is the type of `SortField.Direction`. If not, the comparison will either fail to compile or quietly compare the wrong values. The same goes for `AuthenticationStatus`: it must be the type of `ValidateSessionException.ExceptionReason`.

No behaviour is meant to change. Logout still passes `true`. The default sort is still ascending on `metaField`. The same four reasons (`NotLoggedIn`, `NotFoundSessionObject`, `InvalidSession`, `Expired`) still map to `SessionExpiredStatusCode`.

Tests should cover related-field parsing for a plain reference and for a dotted related reference. In the dotted case they should confirm that the related table lookup still uses the part before the last dot. They should also cover the validation-rule fallback to `allRules.TableRef`, ascending ordering in workspace data when no sort field is given, and an expired session still producing `SessionExpiredStatusCode` instead of a generic error.